Nothing checks what the DataBackup window sends when a user restores a backup. It should pass the backup file picked from its list to the server's restore call, and show the server's reply text as it is, such as a "file does not exist" message.

The restore path in DataBackup goes through CallbrivaTraService.RestoreDataBase with a file name and gets back a message string. Right now no test pins either end of that. It does not check that the file name reaches the request's backupFile field unchanged, or that RestoreDataBaseResult comes back to the caller untouched. A server-side test that only ran GetAllBackup is being removed elsewhere, so the backup window's behaviour needs coverage that does not hit a live database.

I'll use the existing fake service in this test class, like the schedule test above. It answers with a RestoreDataBaseResponse whose result is a Chinese error string ("备份文件不存在") and records what it received. The test calls RestoreDataBase with a dated .bak name. It asserts that the received RestoreDataBaseRequest carries exactly that name, and that the returned message equals the canned text, so no translation or trimming creeps in.